Without internet, the shop's gold and coin store goes quiet but never tells the player why, and the rewards inventory does the same. Both screens need a translated message saying the network is unavailable, so players understand that purchases and video rewards are blocked because they are offline.

Right now the store controller's OnTranslate only sets the two toggle labels from STR_COINS_SHOP_MENU_TITLE and STR_GOLD_SHOP_MENU_TITLE. There is no text element the no-internet handling can show, so when the objects listed in ActiveIfNoInternetGOs switch on, nothing explains the state. I want a public TMP_Text field that the prefab wires up and that sits among ActiveIfNoInternetGOs. I fill it in OnTranslate with the existing STR_NETWORK_ERROR_BODY string. That reuses the shared network-error wording and keeps the text correct when the language changes. Hard-coding the text in the prefab would not be translated.

The rewards inventory controller gets the same field and translation so both screens match. Both prefabs probably still need checking that the label is assigned, because OnTranslate will throw otherwise. A test should confirm that the label is inactive while online. After reachability is turned off, the test should check that the label shows the translated message, "Check your internet connection and try again.", and that the video and real-money buttons are not interactable.